The harness can load the start and home scenes, but not the play scene "Main". Because of that, nothing that runs during play can be exercised: the top bar, the gift boxes, the wheel, the not-enough-gems prompt, the end panel, vehicle spawning, and the physics and particle helpers. Loading "Main" should give a scene with these scripts wired up, without the level content. A script should then be able to open the boxes and the wheel from the top bar and collect rewards. It should also be able to reach the boxes from the gems prompt and spawn a player vehicle at its spawn point. This matters because a lot of reward and SDK behaviour only happens in the play scene.

Today `Scenes` registers only "Init" and "Home". So `SceneManager.LoadScene("Main")` has nothing to build, and any SDK behaviour tied to the play scene has no scene to run in. That includes the interstitial pause that checks for "Main" and the rewards credited through `MainSendProgress`. The level itself is not something I want to model. I only want the objects the scripts reach for, with the same names the scripts and tests use.

I plan to register "Main" next to the others and build it the same way Home is built, with the `Add`, `Obj` and `Btn` helpers. For the top bar, gifts, wheel and fly-coin effect, I will reuse the builders Home already uses (`FlyEffect`, `Gift`, `Whell`, `TopBar`). This time I pass the `MainSendProgress` instance as the hooks, so the play scene's own progress calls fire. The alternative is a second copy of those panels, and it would drift from Home.

`PlayerControlManager` gets the effect, the gift controller and the wheel assigned. The gems prompt starts inactive and gets a scale tween. Its box button calls `hooks.Box_1_6()`, hides the prompt and then calls `MainGo2Box`, which probably opens the gift panel. `ScoreEndGame` and `GUIManager` get their optional buttons as inactive children.

Some details matter. The vehicle prefabs live under an inactive parent so they don't behave as live objects. The truck's 90° z rotation is set on the prefab, so the clone inherits it. The two spawn points are children placed at (-5,1) and (5,2). `DirectionAddForce` starts at its own transform and ends at a child at (3,4), which should give a unit direction of (0.6, 0.8). The arm joints get a break force of 500. `FixSystem` gets two particle renderers, and I expect it to set their sorting order itself. `MyParticleSystem` gets a real particle system.

To call methods such as `_Player` from scripts, the command dispatcher should not count `Action` parameters against the typed arguments, and arguments should be consumed in order past any callbacks. A fixed random seed would also make gift rolls repeatable.

The tests should pin down the following. With 36 gems preset, a box opened from the top bar credits the shown amount to coins or gems. Closing and confirming quit leaves the gift panel and the ad button up. "MapAdd" opens the wheel. Both gem prompts lead to the gift panel and hide the wheel. A spawned truck lands at (5,2) rotated 90°. The force direction, the joint break forces and the renderer order hold.